With a transform tool active, the gizmo gives no hover feedback. Moving the mouse over a handle neither lights it up nor readies it to be grabbed. There is also no keyboard way to switch between the move, rotate and scale gizmos. The wanted behaviour: the handle under the cursor highlights, a press grabs it, and W, E and R pick translation, rotation and scale, as in other editors.

Right now the mouse-move handler only checks that a tool and a Context exist and then forwards to currentTool_.OnMouseMove(). The gizmo never sees the ray until a press, so its selectedAxis is not updated while hovering. I want GizmoHandler to hit-test LocalRay on every move and set selectedAxis from the result, or to None when the ray hits nothing. I only do that when draggingGizmo_ is false, so a drag in progress keeps its axis even if the cursor slides off the handle. Doing the hit test in the handler rather than inside each tool keeps the behaviour the same for every tool.

For the shortcuts, ProcessKeys already sends Return and KeypadEnter to UInput.OnEnter and continues. I add a similar early branch that applies only when Control and Alt are both up and currentTool_ is a TransformTool. It sets UModelerSettings.gizmoType, calls UpdateGizmo, and continues, so the tool and the tool shortcuts never see those keys. Control is excluded so undo and redo are unaffected. With other tools, W, E and R still go to them as before. Tests should check that each key selects the right gizmo type, that a non-transform tool still receives the keys, and that hovering a handle sets selectedAxis.